The model transformers change the model when they substitute variables, and the relaxation built from them is then wrong. An RBAL substitution drops the collector's coefficients. A product in which the replaced variable appears more than once is scaled by the count times the coefficient, not by the coefficient raised to that count. A negative replacement coefficient leaves bounds reversed, with the lower end above the upper. Qualities the bound evaluator never marks are pinched to a fixed value. Substitutions should keep each row's value, and only qualities the evaluator marks as pinched should be fixed.

When an RBAL row defines collector = sum(c_i * v_i), the loop over nzsInRow substitutes it into every other row that uses the collector. It calls MakeAddLinearNonZeroNew(rRow, cCol, extNonZero.Coefficient) for each substitution entry, so every v_i gets the row's coefficient a and not a * c_i. The comment above the call admits this. With C = A + 2B, a row C + B turns into A + 2B instead of A + 3B. The fix is to multiply by substEntry.Coeff. The nonlinear path already applies the entry's coefficient to the product constant, so this only makes the linear case agree with it.

The nonlinear replacement goes wrong in two places. Both compute the new product constant as nNoccur * value * subrec.ReplCoeff. If S = r * Q and S occurs nNoccur times in a product, the constant must pick up r raised to nNoccur, because S*S becomes r*r*Q*Q. The current formula is right only when nNoccur is 1. With r = 1 and a squared term it doubles the coefficient, giving 2r where r^2 is needed. I will use System.Math.Pow(subrec.ReplCoeff, nNoccur) in both places. Pow handles a negative r correctly, flipping the sign for odd counts and not for even ones, which a count multiplier cannot do. Where nNoccur is 1 the result does not change.

In the bound derivation, replCoeff = -nlConst.Value / subNz.Coefficient can be negative. Multiplying loBound and upBound by it flips the interval, and the comment there says the following check does not reorder them, so an empty interval goes on downstream. I will scale both ends and take the min and max, reusing potBound as a scratch value. That variable is probably declared earlier in the method, but I need to confirm it is not live at that point. A zero replCoeff collapses both ends to zero, which is consistent either way. The ReplTightLowerBound and ReplTightUpBound properties have the same flaw. Mapping SubVar's bounds onto ReplVar through 1/ReplCoeff needs the opposite end of SubVar's range when ReplCoeff is negative, so those properties have to change together with this one.

For quality bounds, qualVarFlags starts at 0 for every quality. After evaluation, any flag that is not positive falls into the else branch, which calls GetFixedQualityValue and fixes the quality. A quality the evaluator never touched is therefore pinched to a value it was never asked for. The evaluator's convention should be three-way: positive keeps a range, -1 means its R row pins it, and 0 means no information. I will make the branch test for exactly -1, so flag 0 leaves the variable's bounds unchanged, and update the comments to match. Whether any evaluator sets other negative values needs a look. If one does, those qualities will no longer be fixed.

The comments that describe the old wrong behaviour as intended have to go. Otherwise they read as a spec for the bug.

A test should build a small model and push it through the transformer and relaxation the way the example program does. It should include an RBAL collector with a non-unit coefficient that is used in a capacity row. It should include a link row that substitutes a variable appearing squared in a product, a definition S = x*y substituted into a product Z*S*S, and a substitution with a negative coefficient on a bounded variable. It should check that row activities at a known feasible point match before and after. It should also check that the LP maximum of the relaxation does not cut off the original optimum, and that every variable still has its lower bound at or below its upper bound.